The file listings of the monitoring agent always come back oldest first, whatever sort order the caller asks for. Users who ask for newest first, for example to see the latest files on an SFTP location at the top, get them in the wrong order. The listing should honour the requested order.

Right now the paging step sorts with OrderBy on DateTime and then skips numberOfItems times (page - 1) and takes numberOfItems. Because ascending is hard-coded, the fileOrder value the method has in scope is ignored. Sorting and paging run only after every row has been built, so the direction has to be chosen at that point. Reversing a single page afterwards would be wrong, because page 1 would then hold the oldest files in reverse. I pick OrderBy when fileOrder is FileOrder.ASC and OrderByDescending otherwise, then keep the existing Skip/Take. Any value other than ASC therefore means descending.

The same hard-coded ascending sort appears in the other location helpers, including SshLocationsHelper and one that uses viewModel?.Files. I change all of them the same way so every listing behaves alike, and I fix the "oldest first" comment. A test should write an older and a newer file to an SFTP location and check that page 1 lists the new one first. That ordering probably depends on the caller's default order being descending, which still needs a check.